The returning-player dialog built from prefab setup has no value for the next master shown at end of game. The dialog can come up without a master name to display. It should be given a default master identifier so that it renders complete instead of empty or broken.

Right now the ReturningPlayerDialog setup only wires its okButton to OnButtonPress. Nothing seeds the dialog's endOfGameNextMasterID field. The field is probably a string key that the dialog resolves into a localized master name. Left unset, it likely comes through as null or empty, and the dialog shows no name or fails when it looks the key up. Other dialogs in this file already get their defaults through the Prefabs tables, and Prefabs.Values is used elsewhere to fill serialized fields such as ScoreManager.multiplierThresholds. So the fitting fix is one Prefabs.Values entry keyed "ReturningPlayerDialog.endOfGameNextMasterID". That is better than special-casing the dialog's code.

I'm choosing "MasterNameRoxy" as the value. It looks like a name key, so it should match an existing entry in whatever string table the dialog reads. That still needs a check. A test should open ReturningPlayerDialog and assert that the field holds this value and that the text resolves without error.